The general settings table [@SJ_MMSNSET] has no place to configure an issuing warehouse (raw-material picking and combined issue come from it) or a stock-preparation warehouse (vehicle deliveries leave from it, and undelivered goods go back to the original warehouse). Both should be configurable and retrievable by category letter, the same way as the existing inspection, MRB and scrap warehouses.

Get_WarehouseCode takes a single-letter category and reads U_WhsCode plus that letter from [@SJ_MMSNSET] where DocEntry = 1. A regex rejects anything that is not exactly one ASCII letter. The settings table currently holds T, M and S. So the lookup needs no code change for new categories. It only needs the columns to exist, which means adding WhsCodeD (发料仓) and WhsCodeB (备货仓) to the user-field creation next to the M and S fields. Once they exist, Get_WarehouseCode("D") and Get_WarehouseCode("B") work. Here I only fix the doc summary so it lists all five letters, not an open-ended "如". An unset field still comes back as an empty string through isnull, and callers probably need to handle that.

For testing, the full NSET update should be checked against every bundled form XML. Each '@' table and each U_ alias that the forms bind to must actually be created. The PM flag should be on during that run so the workshop tables are built too, which catches a missing workshop table or field binding.